The hero's gear panel in the hub vault should show exactly two fixed artifact slots placed in the scene, rather than slots generated from the inventory slot prefab like the vault and backpack. Artifacts should land in those named slots, and the UI tests should find the gear slot where it now lives.

The hub vault builder currently makes the gear panel through MarketSection.Panel, the same path the vault and backpack use. That yields generated children named InventorySlot(Clone) under Gear/Slots, and the test's Gear path constant points at that clone name. I want the gear to have two hand-placed slots, Artifact1 and Artifact2, filled by FixedSlotInventoryController. A generic prefab-spawned panel can't give stable positions or names. So I'll write a dedicated GearPanel builder that adds the title, creates the Slots node, instantiates two slot prefabs under fixed names, and wires _itemContainer, _slotClickHandlerObject and _slotAreaContainer. The unequip controller's setup is otherwise unchanged.

On the test side, the Gear constant must point at Gear/Slots/Artifact1 instead of the clone path. Otherwise lookups for the equipped artifact and right-click unequip miss. Vault and Backpack paths stay as they are. A test should pin down that equipping an artifact fills Artifact1, and that right-clicking it returns the artifact to the vault. The second slot probably deserves a check too.